When a schematic is edited, for example after changing a component's parameters in its customizer, the design rule checks that each instance's customizer reports never show up among the schematic's notices. A LIN instance set to auto baud-rate sync without a suitable clock gives no error. Users need these customizer DRCs listed as schematic notices, refreshed after each edit, so that they can see and fix the problems.

Right now the document base's IDrateZaupporter.PublishNotices has an empty body, so an edit never triggers any re-check. CyInst can already ask its customizer provider for the name prefix, the tooltip and context-menu items, but not for its DRC provider. I'll add a GetDRCs method on CyInst that gets the provider's ICyDRCProvider_v1 and returns an empty list when the customizer has none. I'll also add a protected virtual PublishNotices hook in the base that the interface method calls. The schematic editor overrides that hook. It walks Model.Insts with a CyEditorInstBindContext, shows each DRC as notice D0002 under a private agent object, and then publishes with reason GDE.

The agent matters because of stale notices. On each pass I first purge only the notices owned by that agent, so a DRC that has cleared goes away and other notices are left alone. Each DRC's type maps to an error, a warning or information, and the text is prefixed with the instance's user-given name. The test places LIN_v5_0 and checks that a plain OK produces no D0002. It then sets AutoBaudRateSync and checks that exactly one D0002 appears, that it starts with "LIN_1: ", that it mentions 75, and that it is an error.